A shipping method that uses UPS has no place to keep its UPS-specific settings today. Which UPS service to use, Saturday delivery, the description of goods, carbon neutral shipping (and whether to skip it), and the number of cash on delivery document copies cannot be stored on the shipping configuration. Because of that, the UPS settings screen cannot show what was saved before or keep what the user enters. These settings need to be saved with the shipping method and read back the same way, so UPS shipments go out as configured.

The shipping configuration model already keeps its settings as strings in the Werte dictionary, keyed by property name. It gets its carrier-specific surface from small interfaces such as IHermesProperties, IPostAtProperties and IDhlExpressProperties, and reads through GetString, GetBool and GetInt. Nothing there covers UPS. The new UPS view model casts the model to IUpsProperties and reads UpsShipmentType, IsSaturdayDelivery, DescriptionOfGoods, CarbonNeutral, SkipCarbonNeutral and CodDocumentCopies from it. So the model has to implement that interface, or the cast fails.

I follow the existing pattern rather than adding a separate UPS settings object. I add IUpsProperties to the class's interface list and give it six properties backed by Werte. The booleans use GetBool and SetBool like the other flags. DescriptionOfGoods uses GetString and is stored as given. The others, like grouping, weight and COD reference, already sit on ICylatroShippingConfigurationModel, and the view model reads them there, so I don't repeat them. The using for the UPS enum namespace is needed for UpsShipmentTypes.

The integer-backed properties need care. GetInt is nullable, so a missing key has to fall back to 0 in both cases, for the service and for the copies. That means a fresh configuration gets service value 0 and no copies. I store the enum as its integer and write both values with CultureInfo.InvariantCulture, so they read back the same under any locale. The view model maps the stored service number straight to its own UpsShipmentTypes by casting through int. That only works if the two enums keep the same numbers, which I still need to check against the screen's enum. A stored value with no matching enum member would just pass through as an undefined value. I don't validate it here.

The test should load a configuration whose rows hold UpsShipmentType "2", CarbonNeutral "True" and CodDocumentCopies "2". It should check that the UPS screen shows that service and enables the carbon-neutral skip only when CarbonNeutral is set. It should check that saving without an account is refused. On OK, it should check that the written rows carry the keys named after these properties, with invariant integer and boolean strings. Missing keys should come back as defaults.